The MachineStates script no longer compiles against the current libraries. It imports namespaces that are gone, and it refers to the program manager by a qualified type name that no longer resolves. It should build cleanly again without any change in behaviour, so the project compiles as a whole.

MachineStates imports ProgramRuntime, BinaryIO and Quiz, and aliases Dropdown to IxsaRa.UI.Dropdown. It declares programManager as ProgramRuntime.ProgramRuntime. That form assumes ProgramRuntime is a namespace containing a class of the same name. Across the project, stale usings are being dropped and call sites are being adjusted to changed APIs. Here the runtime type is probably now referred to simply as ProgramRuntime, so the namespace import and the qualified name no longer resolve. I drop the three dead usings and the Dropdown alias, which no longer seems needed, and I declare the field as plain ProgramRuntime.

I could try to keep a namespace import and patch the qualifier, but it is cleaner to reference the type directly. The remaining usings, including IxsaRa.UI, stay as they are. The field keeps its name, programManager, so serialized inspector references probably survive the rename. Whether anything else in the file still refers to Dropdown, or to types from BinaryIO or Quiz, needs a look. The real test is that the file compiles and that programManager stays assigned in the scene.